The debug scene test for CaptureThumbnailMain only checks that the thumbnails' output folder exists after 600 frames. That passes even when the scene captures nothing. The test should check for a real thumbnail file, specifically the one for the last listed model, so it proves that capturing actually happened and was written to disk.

The DebugSceneTests theory runs each debug scene for 600 frames and then asserts that a given path exists. For CaptureThumbnailMain that path is just "Tools/TSDTool/CaptureThumbnail/Output". The scene probably creates that folder up front, before any capture. So the assertion says nothing about whether a PNG was ever produced. I want the expected artifact to be a concrete file, "Output/chara/thumb_chara_110111.png". That is the thumbnail of the last listed model. If it exists, the scene has worked through the whole list within the frame budget, not just started. Checking for "any file in the folder" would be looser and would need different assertion logic. A single path fits the existing InlineData shape, so nothing else in the test has to change.

I still need to confirm a few things in the scene: that chara_110111 really is last in the model list for the test's working folder, that the "chara" subfolder and "thumb_" naming match what the scene writes, and that 600 frames are enough to reach it. The doc comment should also be updated to say the scene writes the last listed model's thumbnail rather than the thumbnails' folder.